The appointment list leaks GDI resources while it paints. Each repaint creates brushes and pens for the wish color bar and for the selection highlight, and the print routine creates a bold font for the date header. None of these are released, so handle usage grows the longer the calendar is used or printed. Separately, the annotation warning icon is drawn at the far left of the control instead of next to its appointment's color bar, so it lines up wrongly. Paint and print should release what they create, and the icon should sit beside its own color bar.

In the per-appointment drawing loop, each wish gets a color bar filled with a new SolidBrush built from wishColor. If the appointment is the selected one, or belongs to the selected wish, the loop also builds a new Pen to outline it. If it is the selected appointment on the selected date, it builds yet another SolidBrush to fill it. None of these are disposed. Brushes and pens wrap GDI handles, so every repaint leaves objects for the finalizer to clean up later. The print page handler does the same with boldFont, which it uses only for the header DrawString.

The fix is to wrap each short-lived brush and pen in a using block scoped to the single draw call. I considered caching one brush per color instead, but the colors come from LifeBalanceDocument.GetWishColor per wish and can change. A per-call using block is simpler and keeps lifetimes obvious. Two of these sit under an unbraced if, so the using statement becomes the if body; that is legal C#, but I need to make sure the indentation still reads correctly. boldFont gets an explicit Dispose right after its only use. I still need to check that no later code in that print method touches it, and whether it could be created in a way that makes disposing it wrong, for example if it might be the control's own Font.

The icon fix is positional. The warning icon is drawn at x equal to 0, while the color bar sits at letterBox.X minus mLeftMargin. The icon should use that same x so it overlaps the bar's start regardless of where the column begins. A test should render an annotated appointment in a column not at x=0 and confirm the icon shares the bar's left edge. It should also repeatedly paint and print while checking that the process's GDI object count stays flat.